In SetupCopyTransform, the VirtualParent returned by SetVirtualParent is held in a local named "obj". The name says nothing about what the value is. It should be renamed to describe the value, in line with the naming cleanup going on elsewhere in the codebase, so the extension method reads clearly. Behaviour must stay the same.

SetupCopyTransform calls slot.SetVirtualParent(source, keepGlobalPosition) and keeps the result in a local called obj. It then sets LocalPosition to float3.Zero, LocalRotation to floatQ.Identity and LocalScale to Elements.Core.float3.One, and returns that value. The name obj hides the fact that this is the VirtualParent whose local transform is being reset. That makes the method harder to scan than it needs to be. The same kind of cleanup is happening in other places, where names like allObject, ptr and obj become entry, element and bytes.

I'll rename the local to virtualParent, which matches its type and role. I considered writing var instead, but an explicit type next to a descriptive name reads better here. Only the local changes. The signature, the order of the three assignments and the return value all stay as they are, so callers are unaffected. I'm leaving the mixed float3 and Elements.Core.float3 qualification alone so the change stays a pure rename. No new test is needed. Any existing test that checks the returned VirtualParent's zeroed local transform should still pass.